The doc comment saying that AddInputEvents is virtual but not abstract, unlike the other method slots, currently documents the Enable method pointer field. IntelliSense and generated docs therefore show a wrong note on Enable and nothing on AddInputEvents. The note should describe the AddInputEvents field.

The class declares four static readonly native method pointer fields in this order: GetSubInputEvents, AddInputEvents, Disable, and Enable. The summary block sits between Disable and Enable. C# attaches an XML doc comment to the next declared member, so the note ends up on NativeMethodInfoPtr_Enable_Public_Abstract_Virtual_New_Void_0. The comment is accurate in itself. The names show the other three slots as Abstract_Virtual and AddInputEvents as only Public_Virtual. Only its placement is wrong.

I'll put the summary directly above the AddInputEvents field and keep the text as it is. The four fields stay in the same relative order, so any order-dependent static initialization probably keeps working. That still needs a quick look at the static constructor. No runtime behavior changes. The check worth doing is that the generated XML documentation, or an IDE hover, shows the note on the AddInputEvents field and nothing on the Enable field.